Choosing characters for Explore, Discovery and the escort flow has no screen a player can use. The picker state exists, but nothing shows the characters or lets a player click to pick or drop them and then confirm. Our UI tests hide this gap: they set the Explore team directly and call the picker manager's select method instead of clicking. I want a real character picker that these screens open, listing the player's unlocked characters and confirming on close. The tests should pick teams only by clicking, so they show that a player can actually build a team.

Today the Explore lobby test calls `mgr.UpdateSelectCharList` with 1001, 1002 and 1003 right after opening the panel, so the `changeCharaBtn` path is never exercised. The Discovery test waits until `SelectCharacterMgr.ShowType` reaches `ShowUnlockUsedLimit` and then calls `SelectCharacter` for 1001, 1002, 1003 and 1001 again. The escort test does the same for 1001. What these tests check is the manager's bookkeeping. They do not check that a player can see the picker or click anything in it, and that missing UI is the actual gap.

The fix is a picker panel that the owning panel opens. It has one button per unlocked character in `SelectCharacterMgr.CharacterList`, and each button is named after the character id. A click on an unpicked character selects it, and a click on a picked one unselects it. The manager still enforces the limits and notifies whichever panel opened the picker, and closing the picker calls `ConfirmSelection`. I am putting the pick-or-drop decision in the panel and leaving the rules in the manager. That keeps the existing callers working: Discovery reads `GetDiscoveryCharacters` and Explore reads `SelectCharList`. The panel also has to be registered in the panel config list, like the other Main-group panels. I still need to confirm that `changeCharaBtn` on the Explore panel actually opens the picker, because the Explore test now depends on that.

In the tests, a single `Pick` helper waits until the picker is open, clicks each id under `characterGrid`, and then clicks `btnClose`. Every click is asserted to return null, so a missing button fails right away instead of being silently skipped. One edge case matters here. Because a click toggles the character, repeating 1001 the way the old Discovery loop did would now drop it. That trailing 1001 probably stood in for confirming the picks, and Close does that job now, so the Discovery call becomes `Pick(1001, 1002, 1003)`. Only unlocked characters get buttons, so every test id must be unlocked for the tester, and it probably already is.

The tests should fix these outcomes. After `changeCharaBtn` and a pick, `mgr.SelectCharList` equals 1001, 1002, 1003 in click order. Discovery's team and its `headList1` head slot still show the expected ids. In the escort flow, picking 1001 through the picker still lets the soul-resonance step continue. Together these show that the real click path produces the same state the tests used to set up by hand.